The page that deletes a configuration file no longer builds against the updated data layer, whose yes/no type and update procedure signature have changed. Deleting should still only mark the file inactive, leave its name, path and description untouched, and close the modal.

Today the delete handler calls DB.ConfigurationFiles_UpdateConfigurationFile with the id, YN.No, and the loaded name, path, description and Deployable_Id. It then calls CloseModalWindowWithArgs(true). The data layer has moved on. The sibling restore, instance-delete and viewer pages now pass Privobex.Data.YNIndicator, and the restore call drops the deployable argument. The output row types also appear to be reached through a static import of DB.Outputs. I will make the same switch here: YNIndicator.No, no Deployable_Id, and the added using.

I am fully qualifying YNIndicator, as the other pages do, rather than adding another namespace import. That keeps the name from clashing with whatever the existing static imports bring in. With the deployable parameter gone, the procedure presumably no longer writes that column at all. I still need to check that. The comment above the call still lists the deployable among the fields written back, so it needs a look too. A test should pin down three things: delete sets the active flag to No, it leaves the name, path and description as they were, and the modal closes with true.